The time display settings form handles several cases wrongly. When the user picks the last separator option, which means "no separator", its label text gets written into the custom time format instead of nothing. Loading an existing time command that carries a negative offset ('-' after "^T") is not recognised as the default display. Loading an expiry setting leaves the day/hour expiry radio button unselected. Commands with a display-unit tag ("^T%H", "^T%M", "^T%S") lose any offset or appended field that follows the tag. All of these should load and edit correctly.

In the separator handler, the code takes CboSeperator.SelectedItem.ToString() and swaps it into TxtTimeFormat.Text in place of TimeOldSymbol, then stores it as the new TimeOldSymbol. The last combo item stands for "no separator", so its label ends up inside the format string. I'll work out the symbol first: empty when SelectedIndex is Items.Count - 1, otherwise the item text. I'll use that value both for the replace and for TimeOldSymbol. Because the existing guard skips the replace when TimeOldSymbol is empty, moving from "none" back to a real separator can't restore separators in the format. That matches the current guard, and I'm keeping it as it is.

When parsing a command, the default-display branch only accepts a length of 2 or '+' at index 2. An offset can also be negative, so '-' has to take the same path. Otherwise a negative-offset command matches neither that branch nor the '%' branch and is silently ignored. In the expiry sub-branch, ChkExpiryTime is checked and the hour and minute numbers are filled in, but RbtnExpriyDH is never selected. I'll check it there so the UI matches the loaded mode.

The '%' branch is the larger fix. Right now, for anything longer than 4 characters, it assumes an expiry and reads hour and minute at fixed positions 5 and 9. That breaks for offsets and appended fields. The suffix after the two-character unit tag has the same layout as what follows "^T". So rather than duplicating the parsing, I'll call SetDisplayItem recursively with TIMECMD plus timeCmd.Substring(4) and the same timeFormat. That recursive pass will check RbtnDefault, so the unit radio buttons have to be set after it. After the call I set _Setting back to true, probably because the inner call clears that flag when it finishes, and the outer call is still in progress. I need to confirm that against how _Setting is reset.

Tests should cover these cases. Choosing the last separator should strip separators from "h:m:s". "^T-…" should load as default display with its offset. An expiry command should select RbtnExpriyDH. "^T%H" followed by an offset or expiry should keep RbtnHour selected and also fill in the trailing values.